The generated-benefit business object no longer compiles. Its header imports DatabaseTableATR and PantalladeBusqueda as if they were namespaces, and its DatabaseColumn and DatabaseMethod attributes refer to operation and CRUD names that the attribute layer does not define. Sibling business objects have the same fault, and each one invents its own names. The class should build again and use the same column-flag and operation constants as the rest of the Nómina objects. It must keep its mapping intact: the key is read, inserted and updated and gets its next number on insert, the original-key snapshot keeps its value, and each stored procedure keeps the same role.

The class pairs each stored procedure with an operation through DatabaseMethod attributes, and it marks its key columns with DatabaseColumn. Today those attributes reach for DatabaseMethodTipo.Seleccionar, ObtenerPrimero, BuscarRenglones, ObtenerConsecutivo, Insertar, Actualizar and Eliminar. Co_GenBenSocial adds up DatabaseCrudValue.Read, Create, Update and ConsecutivoCompañia. The header also has plain using directives for DatabaseTableATR and PantalladeBusqueda. Those two are types that live under Drarara.Base.DefinicionBO and Drarara.Nomina.BusinessObject, so a plain using cannot import them, and none of the members reached through those prefixes resolve. The sibling objects repeat the pattern with their own spellings: CrudEnum, TipoOperacion.SeleccionarPorPK, Crud.FormatoTabla and CRUD.Navigate. No single vocabulary is being followed.

I'll switch both imports to using static with the fully qualified type names. That brings the constants in by simple name, which is how the siblings are being written as well. The operations then map one to one. The select-by-key procedure gets Buscar. The four pobtenertablaint navigation methods get Navegar. The line fetches keep BuscarRenglones. Insert and delete get Crear and Eliminar. The consecutive fetch gets ProximoCodigo. For update I'll write DatabaseTableATR.Actualizar with its prefix, and also keep the prefix on ProximoCodigo. With two static imports in scope, a bare Actualizar could probably match a member of both types. I'd rather be explicit than depend on how the compiler resolves the overlap, and this still needs a check against PantalladeBusqueda.

The key column changes from addition to (int)(CRUD.Insert | CRUD.Select | CRUD.Update), which is the form the siblings use for their key columns. I'll OR DatabaseTableATR.ProximoCodigo onto it so the column still takes its next consecutive before insert, which is what ConsecutivoCompañia used to express. Using OR rather than + also matters if any of those values share bits, because a sum would corrupt the mask. The cast to int is needed because CRUD looks like a flags enum while the attribute property is an integer. Co_GenBenSocialOri keeps CRUD = 4 with GetObjectOld, so the update snapshot is unaffected. Its IsPk flag and the IfCombo caption on Pk_Co_GenBenSocial also stay unchanged.

One edge case needs attention. ProximoCodigo ends up serving two roles, as a TipoOperacion value and as a bit in a column CRUD mask. That only works if the constant is an int that the column mapper reads as a flag, which is probably the case because the attribute layer already mixes the two. I also need the literal 4 on the Ori column to still mean update-only under the new CRUD enum. If Update is not 4, that snapshot column would be read for the wrong operation. The doc comment above the key describes the Ori column as having its own CRUD value, and it stays accurate.

This change is not complete on its own. The transfer-to-admin, personnel requisition and candidate objects get the same import and constant cleanup. The transfer object also gains a missing local DrararaTokenBO construction and a static import of GeneralBO. The candidate object drops an alias that the header no longer needs. Other business objects probably still carry the old spellings and need a full build to surface. I'm leaving ArmarActualizar and the service calls alone, including the line validation that runs before the proxy is built.

A test should read the attributes by reflection. It should check that Pk_Co_GenBenSocial carries insert, select and update plus the ProximoCodigo bit, and that the Ori column stays at 4 with GetObjectOld set. It should check that each Armar method is bound to the expected procedure and operation, with navigation methods on Navegar and line fetches on BuscarRenglones. Before that, the project simply has to compile.